Parasite fighters launched from a rider bay never land a hit on an enemy ship during a test drive or in battle. Their firing-arc box cast finds nothing, so they spend their ammo without dealing damage. Fighters should hit the ships they fire at, and that damage should show.

Right now BOX_HIT_LAYER_MASK is set equal to AIRSHIP_LAYER_MASK, which is LayerMask.GetMask("AirshipBody"). The comment says fighters box-cast their firing arc against the ships' master colliders. The weapons, though, cast for the "Shuttle" layer, so the mask should name that layer directly. I will keep the explosion mask and the per-side masks as they are. I need to check which layer the master colliders really sit on and which code reads BOX_HIT_LAYER_MASK. If anything besides the fighters uses it, that code will now hit "Shuttle" and stop hitting "AirshipBody", and I need to make sure that is still right.

The shipyard test drive test should cover this. It buys a rider bay from the merchant, places it at (0, 0), and runs the drive against the dummy ship. It should check three things: a fighter's get_CurrentAmmo returns 0, a DamageFloatingText appears under the persistence scene, and get_IsReturned ends up True. The host also needs the ParasiteFighter prefab, its Rigidbody settings, the parasite AI state, and a CapsuleCollider on BaseAirship that returning fighters land by.